Several coroutine and method names across the game scripts are misspelled or unclear, for example HidBlankScreen, WaittoHidCollider, StropDroping, FadInOut, WaitTLevelComplet and WaitToTrue. This makes the code hard to read and search. The names should be spelled correctly and say what each routine does, with no change in behavior.

In GameManager, Start launches a coroutine called HidBlankScreen. It waits 2 seconds and then deactivates pnPleaseWait. The summary above Awake refers to it by the same misspelled name. Other scripts have the same problem. Hook has WaittoHidCollider, ExcavatorControl has StropDroping, and VanController has FadInOut and WaitTLevelComplet. CranController has WaitToTrue, but the flag that routine actually resets to false is stopMove. I'm renaming each to a correct, descriptive name: HideBlankScreen, WaitToHideCollider, StopDropping, FadeInOut, WaitToCompleteLevel and WaitToClearStopMove.

These routines are all started by passing the method directly to StartCoroutine, or, for FadInOut, by a direct call, not by a string name, so the compiler will catch any call site I miss. Comments that mention the old names, like the one in GameManager's Awake summary and the one in ExcavatorControl, need updating too. I should still search for string-based StartCoroutine or Invoke calls that use these names, because the compiler won't flag those. The Invoke of "PlacingButton" is unaffected. A quick play check should confirm that the wait panel still hides after 2 seconds.